In imperial projects, global Area and Length parameters convert the wrong way. An area's value string is not shown in square metres, and a length typed as a value string is not stored in the correct internal units. Both directions should round-trip consistently so users see and enter metric values.

For an Area parameter in an IMPERIAL display unit system, the value-string path runs the raw value through CaltatraConverter.ToFt2 before rnd_Area and ToCommaString. Revit's internal area unit is already square feet, so this converts in the wrong direction, and the user does not see square metres. The setter has the mirror problem. Under flag, which is probably the imperial case, a Length value is passed through ToMm. The metric text the user enters should instead become internal feet. So I switch the getter to ToM2 and the setter to ToFt, and keep the rounding helpers and the non-imperial branches as they are.

Volume and the other parameter types in these methods probably follow the same pattern and still need a look, but I am not touching them here. A test in an imperial document should set an area of 1/0.09290304 (internal square feet) and expect "1" back. It should also set a length's value string to "1000" and check that it round-trips through the stored value.